Inbound (in-store) forms record wrong data when a product is stocked again on the same shelf with the same production date. The merged line quantity overcounts: a line matching several earlier lines is merged more than once, and every earlier line is added even though each already carries the running total. Ledger entries report that merged total instead of the quantity actually received. New SKUs get the product name as their product code. Inbound lines are saved without a link to their SKU, so amendments such as scrapping cannot find the stock an inbound form created.

The current code builds `sameItems` by cross-joining `input.Items` with `allExistFormItems` on product, shelf and production date, then selects the input item. If an input line matches two earlier lines, it appears twice in the list and the foreach adds to its `Num` twice. Each addition also sums every matching earlier line. But a merged line already stores the accumulated total at the time it was saved, so summing them counts old quantities again. I apply `Distinct()`, which works by reference since the duplicates are the same input object. I then add only the `Num` of the matching line with the highest `Id`, treating it as the newest line and so the holder of the current total. Summing with deduplication by date would keep just one line, since every matching line shares the production date, so taking one line is the right fix.

After the merge, `item.Num` is the day's total, not this receipt. The SKU update already uses `inNums[storeFormItems.IndexOf(item)]` for `AddNum`. The inventory record's `Count` and the remark text still use `item.Num`, so I switch both to the same `inNums` entry. That way the ledger shows only what came in. For a new SKU, `ProductCode` is set to `item.ProductName`. I look up the code from `allProducts` by `ProductId` instead; this probably holds every product in the input, but I should check that it is loaded before this loop. In both branches, whether a SKU is inserted or updated, I set `item.ProductSkuId`: to `addSku.Id` after the insert, and to `updatePs.Id` otherwise. I need to confirm that the insert assigns the Id before this line reads it.

Tests should check several things. The ledger rows for an inbound form hold the received quantities, 5 and 20, and not merged totals. Each SKU carries its product's code. The saved form items' `ProductSkuId` values equal the two SKU ids. An amendment created against the inbound form resolves to the right SKU and is classed as scrap.